Across the device configuration forms, the handlers that change individual bits in a device register write to a register picked by a bare number. Register 22 holds general settings, 4 holds the serial port settings, 6 holds the latch enables and 23 holds the latch states. Nothing at the call site says which register is meant, and the same numbers repeat in many forms. Each of these writes should name the register it targets. Every write must still reach the same register with the same mask and value as it does today.

Each handler guards on allowwrite and then calls SetMaskValue with a mask, a value and a plain integer that picks the register. In this file the DI2 and PUSH latch combo boxes write their enable bits (0x200, 0x400) to 6, and DI2 also writes its level bit (0x2) to 23. The knob edit handlers shift the entry left by 8 or 12, convert it with Convert.ToUInt16, and write the result to 22 under mask 0x0F00 or 0xF000. The parity and stop-bit handlers write to 4. The comments next to these calls already have to say "register 23" or "register 4" to explain the number. The same literals turn up across the other forms: the TPG radio buttons and the CO2 operation mode write to 22, and the parity and stop-bit handlers write to 4.

The problem is readability and upkeep. A 22 gives no hint that it means the general settings register, and a mistyped register number compiles without complaint. I want each register number to live under one name: settings for 22, serialportsettings for 4, latchenable for 6 and latchstate for 23. Every call site then refers to that name. I keep SetMaskValue's signature and behaviour as they are. I am not wrapping each register in its own helper method, because the mask-and-value pattern already reads well. A per-register wrapper would spread the change into every handler and touch logic I don't mean to change.

The masks stay exactly as they are, even where forms differ. Parity is 0x3 with values 0/1/2 here, but 0x11 with 0/1/0x10 elsewhere, and stop bits use 0x4 here against 0x2 elsewhere. Those differences probably reflect different device layouts, and this is purely a naming change. The comments that mention "register 22", "register 4" or "register 23" stay correct as long as each name keeps that value, so I leave them. The knob handlers keep their Convert.ToUInt16 behaviour, including the OverflowException when the shifted entry goes above 65535.

The names have to be reachable from every form that uses them. Where they are declared still needs a look, probably a shared base or partial class. Their type should match SetMaskValue's third parameter so that no call picks up a different overload or conversion. The calls mix int and long arguments, such as 4L, 0L and 256L, and that mixing needs checking too. Other forms have the same pattern: the DI1 handler still passes 6 for its enable bit 256L while its level bit moves to latchstate. I should search the whole project for SetMaskValue calls with numeric register arguments, so the replacement is consistent and I don't miss a stray 4 or 22.

A test should pin the values: settings equals 22, serialportsettings equals 4, latchenable equals 6 and latchstate equals 23. It should also drive a few handlers with allowwrite set and record the register, mask and value passed to SetMaskValue. Good cases are DI2 "Log(0)", which writes 0x200 to 6 and then 0x2 cleared to 23, parity "Even", and the knob InstantEdit. The recorded writes must be identical to the current ones.